The 3DES counter-mode routine builds each 8-byte counter block with its own byte-shuffling loop, repeating conversion logic the utility class probably already has. I want it to use the shared conversion so there is one place for this, while keeping the output byte-for-byte identical.

The routine runs the DesEdeEngine in encrypt mode and walks the data byte by byte. At the start of every 8-byte segment it takes the block index i / 8, writes it big-endian into a reused counter array by shifting the ulong, and encrypts that array into stream. Each data byte is then XORed with stream[i % 8]. The hand-written shift loop duplicates what Uitn64ToByteBrray_S seems meant to do; the name is unclear, so I still need to confirm its exact behaviour. My plan is to call it with the block index and reverse the result. That only matches the current output if the helper returns exactly 8 bytes in little-endian order, so I have to check that first. If it returned another length, ProcessBlock would read the wrong input.

Doing it this way allocates a new counter array for every block instead of reusing one buffer. For this utility I think the one-per-8-bytes allocation is fine.

A test should take a fixed key and compare ciphertexts from before and after the change. It should cover empty input, lengths that are not a multiple of 8 such as 7, 9 and 17, and data long enough (at least 2049 bytes) that the block index carries past 255 into a higher byte. Running the routine twice should return the original plaintext.